When the file to send cannot be opened, the xmodem 1K send thread throws instead of reporting a failure. It does this whether the file is missing or held locked by another process. The sender should end the transfer with a file error status and exit cleanly, so that callers such as xsend report "File error" and exit code 255. Progress reporting should also stay correct for large files.

Right now the send thread constructs the FileStream for file_to_send outside any try block. If the file disappears after the caller's existence check, or another process holds it open with no sharing, the constructor throws on the worker thread. transfer_status never leaves INPROGRESS, so the caller can't tell what happened. The final fs.Close() would also never be reached. I'll wrap the open in its own try/catch and set transfer_status to eStatus.FILE_ERROR there. I'll only call port.Open() while the status is still INPROGRESS, so a bad file never touches the port. I'll guard fs.Close() with a null check. I'm deliberately not folding the file open into the port's try block, because that would report a file problem as a port problem.

I also want to fix the progress calculation while I'm here. byteswritten * 100 is done in int arithmetic over (int)fs.Length, which overflows on large files. Computing it in long and casting the result back to int avoids that. The paths between the open and port.Close() still need a look, to confirm nothing else reads fs when it is null. The test should hold the file open with FileShare.None, then assert that the output contains "File error" and the exit code is 255.